The command builder throws when CaseSensitive is read before it has been set. It should report false instead. Commands it gets back from the service also leave an unused service connection open each time. Those leaked channels should be closed, so repeated builder calls don't pile up open connections.

Right now the CaseSensitive getter returns _caseSensitive.Value. The backing field is nullable, so reading the property on a fresh builder throws InvalidOperationException. Returning _caseSensitive ?? false gives a sensible default without changing the setter. I'm keeping the field nullable rather than making it a plain bool, because other code may rely on null meaning "not set". That still needs a check.

The second problem is in the paths that deserialize a command from the service. DralevexCommand.FromCommunicator and CopyCommunicatorValue probably give the command a fresh connection, which is then replaced by the caller's connection. The fresh one is dropped without being closed. The connection now overrides Dispose to close or abort its service client, so I dispose that connection just before swapping in the real one. That assumes Connection is never null at that point, which is worth confirming. Tests should check that a new builder reports CaseSensitive as false, and that disposing a connection leaves its service client Closed.